Saving a drawing that is not the active window gives wrong results. This happens, for example, when several drawings are saved together or when a background drawing is saved. Relative paths get resolved against the active drawing instead of the one being saved. Any document image produced during the save is also rendered from the active drawing's workspace. A file can therefore end up with another drawing's paths or picture, and the active drawing's paths can be changed by mistake. Every save should act only on the drawing actually being saved, whichever window has focus.

The save routine gets the drawing form to save as `df`. It uses `df` for the filename, the dirty flag, and the call to `DrawingSurface.Save` or `TDataReaderWriter.Save`. Relative paths are another matter. Both the plain save and the SaveAs path resolve them through `MainForm.ActiveDrawingForm`, and both save branches do this. `CreateDocumentImage` also reads its workspace from `MainForm.ActiveDrawingForm.DrawingWorkSpace`. When `df` is not the active form, the paths are fixed up on the wrong workspace, and `df` is written with paths that were never rebased. Any image the save builds, probably through `CreateDocumentImage` somewhere in the export branches (I still need to check that call path), shows the wrong drawing.

The path fix is simple: call `ResolveRelativePaths` on `df` and on `df.DrawingWorkSpace` in both branches. `CreateDocumentImage` is harder. It takes no argument, and it is probably also used outside saving, for example for copying or exporting the current view, where the active form is the right answer. Threading a form parameter through every caller would touch code I don't want to disturb. So I'll keep a private field, `FImageForm`, and set it to `df` at the start of the save. `CreateDocumentImage` will use that field when it is set and fall back to the active form otherwise. Other callers keep their current behaviour.

The field must never outlive the save. I'll clear it in a `finally` block, so it is reset on the early return when the filename is empty, on the error path that shows "Unable to save", and on success. A test should open two drawings, save the non-active one both normally and with SaveAs, and then check three things: its relative paths are resolved against its own location, any exported image matches its content, and the active drawing's paths are unchanged. A second check should confirm that `CreateDocumentImage` uses the active form again after the save.